Several reader-to-list mappers in this models file are never compiled: LoanPurpose, LoanRepaymentSchedule, LocationType, LucBilling, LucBuilding, LucBuildingAttachment, LucBuildingAttachmentType, LucCharge and LucPayments. Each sits behind a conditional marked as "built in DTO.309.cs", which is apparently not where they live any more. Code that maps a SqlDataReader to these loan, location and land-use-charge types therefore has no overload to call. These mappers should be real members of the build again, with their documented behaviour: they take ownership of the reader and return null when no reader is produced.

Each of these static mappers on the models class has an XML summary saying it takes ownership of the reader and disposes it. The body opens a using block over the SqlDataReader, reads rows into a list and returns it. But every one is fenced by an #if REPEAT directive whose comment says the method is built in DTO.309.cs. Unless the project defines REPEAT, and these comments imply it does not, the compiler drops all nine bodies. The summaries above the directives survive and are left documenting nothing.

The likely cause is that the duplicate-guard comments are stale. The same cleanup is going on in other model files. Some guarded blocks, such as the string-query wrappers for BillGroup, AllatiaCorporateEmail and WasteWater and several vehicle mappers, are being enabled. A few others, such as a second VehicleLicenseAttachment mapper and a WsRmtDeactivateMerchantIn variant, are being fenced off. The aim is that exactly one copy of each member compiles. For this file, the copies that should compile are the ones here. Before I enable them, I still need to check that DTO.309.cs, or any other partial of the same class, does not also define these signatures. If it did, enabling them would produce duplicate-member errors instead of fixing missing ones.

I could have defined REPEAT project-wide instead. That would also switch on every other guarded block across the models, including the ones that are meant to stay off, and would cause a wave of duplicates. Removing the guards only around these nine methods keeps the change local and matches how the neighbouring files are being handled. Rewriting the mappers is not needed. Their bodies already exist and follow the ownership convention the rest of the file uses.

The edge cases are in the null and disposal paths. Most of these bodies start with using (rdr) followed by an immediate null check that returns null. The LoanRepaymentSchedule summary states explicitly that disposal also happens on the early null return, and a using over a null reference is legal in C#. LucBilling, LucBuilding and LucBuildingAttachmentType open the using block without that check on the same line. I need to confirm their bodies still return null rather than throwing when given a null reader, because the summaries of their neighbouring methods promise null when no reader is produced. Columns are looked up by name, so a query that omits one will still throw. That is existing behaviour, and I am not changing it.

Moving the directives also means each summary is attached to its method again. With the method compiled out, the summary was probably left without a valid element to attach to, and that usually shows up as a documentation warning. The other overloads in the file, which keep their own summaries, are untouched. Callers that pass a reader, including any async string-query wrappers elsewhere, should now bind to these methods. I should rebuild and check that there are no ambiguous-call or duplicate-definition errors.

A test should pin down three things for each of the nine mappers. A null reader gives null. A reader with no rows gives an empty list. A reader with rows gives one item per row with the expected fields. It should also assert that the reader is closed afterwards, since ownership passes to the mapper. A compile-level check that each method exists exactly once across the partial class would catch any future regression in the guard comments.